The local variables in the microlecture view's sliding-animation setup and in InitVedioSpans need renaming. The same kind of rename is happening in the related animation and upload views, and this file should follow along. Two things matter most. The on-screen behaviour must not change at all: the loading strip still slides from -126.5 to 126.5 over 2 seconds, forever, and the total-duration label still reads "01:02:05" for 3725 seconds and "02:05" for 125. The explanatory comments must stay in step with whatever names the variables end up with.

The animation setup builds a DoubleAnimation that drives Canvas.LeftProperty on imgAniamtion. It runs from -126.5 to 126.5 over 2 seconds and goes into m_AnimStory, which repeats forever. InitVedioSpans takes whole seconds and splits them up. The remainder mod 60 gives seconds. Dividing by 60 gives minutes. When there are any minutes, that value is split again into hours and leftover minutes. The parts feed a TimeSpan, and the label uses "hh:mm:ss" only when hours are above zero. I am changing only the identifiers: the animation local becomes oDaWidth, and the hour, second and minute locals become minutes1, seconds1 and minutes_total. Every use has to follow, including the Storyboard.SetTarget and SetTargetProperty calls, the TimeSpan constructor and the hours check.

The new names do not describe their contents well. oDaWidth animates Canvas.Left, not a width. minutes1 holds the hours. minutes_total holds the total minutes first and then the leftover minutes after the split. Because the names are misleading, I am keeping the comments and rewording the InitVedioSpans one to say plainly that minutes1 holds the hours. Someone reading later will need that. Restructuring the logic or adding new helpers would go beyond a rename, so I am leaving the arithmetic and the animation values exactly as they are. The other views receive similar local renames, and they do not depend on these locals.

The edge cases depend on the arithmetic staying as it is. Under 60 seconds, the minutes value is zero, so the split is skipped and the hour value stays at its initial 0. Exactly 3600 seconds yields 1, 0, 0 and takes the hh:mm:ss branch. A test should fix three display results: 3725 gives "01:02:05", 125 gives "02:05", and a value under a minute shows zero minutes. The hours branch should take the value that came from the division by 60. The animation target property, its From and To values, and its 2-second duration should also be checked so that they come out unchanged.